When the skill master table is imported into the local SQLite cache on a device whose locale uses a comma as the decimal separator (German, French and others), the fractional values of duration, probability and cond_value are written as text such as "1,5". They then do not match what the game reads back, or they are truncated. The Double columns need to hold correct numeric values whatever the device's regional settings are, so skill timing and proc chances behave the same for every player.

In the import path, the values handed to ImportTable for MstSkill's Double columns (duration, probability, cond_value) come from calling plain ToString() on mst.Duration, mst.Probability and mst.CondValue. That call formats with the current thread culture. On an en-US device it gives "1.5", which a REAL-affinity SQLite column turns into a number. On a de-DE device it gives "1,5", which SQLite cannot read as a number, so it stays stored as text. Reading the column back as a double probably fails or yields 0, depending on how the reader coerces it. The existing comment says the strings are handed over but not what format they take, which hides the problem.

The smallest correct fix is to format these three values with CultureInfo.InvariantCulture, so the separator is always a period and SQLite's affinity conversion stores a real number. Another option would be to pass the doubles as boxed numbers instead of strings. I don't want to do that without checking how ImportTable and SQLiteTableUtil bind parameters, because the other columns may depend on the string convention. Changing the thread culture globally would be even more invasive. I'll also update the comment to say the strings are in invariant culture and that the REAL columns store them as numbers.

Edge cases: very large or very small values may format in exponent notation like "1E-05". SQLite should still read that as a number, but it is worth confirming. NaN or infinity would not convert and would stay text. Other master tables that pass doubles through ToString() probably have the same bug and need a look. A test should set CurrentCulture to de-DE, import a skill with Duration 1.5, and check that typeof(duration) is 'real' and that it reads back as 1.5.